Under Mono, pressing F3 (search next) while several documents are open searches in the frame viewer of the first document that was opened, not in the one currently shown. The main menu's shortcut should act on the shown viewer's merged menu items. The test for switching viewers should also check this, so that the wrong viewer cannot quietly take the key again. Under .NET the behaviour already looks right.

Under Mono, ToolStripManager keeps a static list, menu_items, of menu items that have shortcut keys. A key goes to the first enabled item in that list that has it, and items are listed in the order they were created. Each viewer has its own tsMenuItemEditSearchNext with F3, so the viewer created first keeps F3 even after a later viewer's menu has been merged into msMain. After the merge in the viewer-showing code, I plan to walk msMain's items breadth first, descending into drop-downs, and move each one found in menu_items to the front in that order. Then the main menu and whatever was just merged into it come before the items of stale viewers. Removing an earlier viewer's items from the list, or rebuilding the list, would mean touching Mono's internals more deeply. The reorder does nothing when Mono.Runtime is absent, so .NET is unaffected. Items with no entry in the list are simply skipped.

In the existing test I create an earlier FrameViewerControl before the shown one, so the earlier viewer's F3 item goes into menu_items first. After the viewer is shown, I read menu_items by reflection and assert that the first item with Keys.F3 is the shown viewer's tsMenuItemEditSearchNext. The test reads the field directly, so it probably only passes where that Mono field exists. I still need to check how the suite runs under .NET.